The validation error label on this entry control shows up in the wrong place: it sits at the bottom of the available height instead of just under the entry. The control also reports an unstable height until the label has been laid out. The error should appear right below the entry, and the control's size should be correct on the first measure.

Right now, when shouldLayout is true, the layout code places _entry at yOffSet with the requested height plus yOffSet. It then lays _errorLabel out at a y of `height`, which is the full available height. So the label drifts to the bottom of whatever space the parent offers. The returned size is built from _entry.Height and _errorLabel.Height. Those are the current laid-out sizes, so on a measure pass before layout, or when shouldLayout is false, the result can be stale or zero. That means the control only grows after a layout has already happened.

I'll place the label at yOffSet plus r.Request.Height plus yOffSet, which is exactly at the bottom edge of the entry's laid-out bounds. I'll also compute the returned height purely from the measured request: entry height, the offsets, and the fixed 16 the label is laid out with. That keeps measure independent of whether layout ran. A test should check the label's Y when the available height is larger than needed, and that the returned height is the same with shouldLayout true or false.